The test driver cannot handle the new patient workspace. A tabbed workspace page never counts as being on top, because what sits on top is one of its tabs. A test can also start while the previous test's app is still loading a page, and that load leaks into the next test. Tests need to wait for tabbed pages reliably and start from a quiet server.

Today WaitFor<T> polls Screen.WaitFor for a top page that is a T and casts the result. With a TabbedPage such as the patient workspace, the top page is probably the selected child tab, so waiting for the workspace type times out. I'll widen the match: a page passes if it is a T, or if its parent is a TabbedPage and that parent is a T. The method then returns the page itself or its parent. Restricting the parent case to TabbedPage stops a wait from matching on an ordinary container, such as a NavigationPage, that happens to be the parent. The exception message stays the same.

Start clears Screen state and resets the logged-in user, but a page from the previous test may still be loading data from the WebApiServer. Before resetting, I'll poll WebApiServer.QuietFor(300 ms) every 20 ms, capped at 3 seconds, so a slow server cannot hang the run. Tests should check that WaitFor<PatientWorkspacePage> returns the workspace when a tab is on top, both from a search and from an appointment.